The read-only database connection interface is being renamed from IReadonlySelratiaDbConnection. Until every backup, restore, migration and optimization method in the SQL Server backup/restore code accepts the renamed type, implementations drift from their interfaces and the build breaks. All of them should take the renamed connection type with no change in behaviour.

In this class, ClearTablesAsync and FinishConcernRestoreAsync take an IReadonlySelratiaDbConnection. Each first hands it to localSettingsWriteService.OverrideColorHubDatabaseConnectionAsync so the POS backend picks up the target database. The interface is being renamed, so these signatures have to follow. Otherwise the class no longer matches its interface, which is probably declared with the new name, and calls to the settings service may not resolve. The fix is a rename of the parameter type only. I am keeping the parameter name selratiaDbConnection so the bodies stay untouched and the change is easy to review. Renaming parameters can be a separate cleanup.

The same signature update is needed in every related implementation: the optimization service, the scientific-engine, match, POS and evaluation migration services, ResultCodeWarningEf6, and the WinForms backup and optimize helpers. The interfaces they implement and the settings-write service overloads also need updating, which I still have to check. No tests for new behaviour are needed. A successful build, plus the existing backup/restore tests passing, pins the change down.